Several instrument classes in welravo.Instruments use terse or misleading local names such as gr, father, delete_obj, res, str and bm. These make the deletion logic and related code hard to follow. The locals should be renamed to describe what they hold, with no change in behaviour.

In this delete instrument, when the current object is a CGroupObject held in a local called gr, its children that pass castToParent and isCanBeDeletedByUser are collected into objectsToDelete. A second loop then keeps only the "root" entries. For each object it walks up getParent() and clears a flag if any ancestor is already in the list. The names hide this intent. "father" is really any ancestor, since the loop climbs the whole chain and not just one level. "delete_obj" really means "this object is not nested under another selected one". So I'll rename gr to group, father to ancestor, and delete_obj to isRootObject, so the filtering reads as what it is.

This is a pure rename. The Find predicate, the loop over getParent(), the early break, and which objects end up in rootObjectsToDelete all stay the same. I'll apply the same style to the sibling instruments: the selection, results-manager, scale and screenshot code. No test needs new assertions. Existing deletion behaviour, such as not removing a child twice when its parent is also selected, should still pass unchanged.